The round upkeep doesn't do its board bookkeeping. The Night Market doesn't open only at night, the Kraken Ward isn't stopped by rain, and portals and safe camps never decay. Chaos doesn't balance across the board, and dead adventurers aren't drawn from pools that fit their hex. GameLogic needs a home for this, so the board stays consistent and playable round to round.

Right now GameLogic holds four round managers: m_HazardHexManager, m_VolcanoManager, m_AlluringPoolManager and m_MiniEncounterManager. The Managers property returns exactly these, and it is probably what GameLogic iterates to drive per-round work. The upkeep's remaining jobs have no place in that set. Those jobs are utility toggling, portal and safe-camp decay, chaos spreading, and the dead-adventurer pools. Dead adventurers and their spawn fitting are part of the same gap.

I'll add a public m_MiscManager field and append it to the Managers array. That way it gets the same turn and serialization hooks as the others, with no special-casing. The scene setup assigns m_PortalDecay and m_SafeCampDecay on it. MiniHexDeadAdventurer asks it for an ID by spawn option, so the field must be public and wired in the scene. A test should run rounds past those decays and check a few things: portals and safe camps clear, chaos reaches every big hex and later drains, and the market opens only at night. It should also check that IsRoundWaiting ends up false.